The common-reminder panel in the notification message manager opens empty. It never shows the common reminders from the manager's message table, and neither do the sibling panels for their kinds. Each panel should load and show its own kind of message the first time it is needed.

The base control declares DoCheckAndFirstLoadData, but today it only throws NotImplementedException. DefaultMsgTable is a getter-only auto-property, so nothing ever fills it. In the base I plan to make DefaultMsgTable read the parent manager form's table. DoCheckAndFirstLoadData will then run once, guarded by a firstLoaded flag and by GetIsFirstLoad, and call DoInitializeData. A shared BindMsgView will bind a view filtered by the message type's name, newest first. That leaves this common-reminder control needing only two overrides. GetIsFirstLoad returns true, and DoInitializeData binds bindingSrcCommRemind to CommRemindMsgObject and stores the result in intraMsgTable.

The same pattern goes into the work-plan, bill, workflow, fax, data-send and chat panels, each with its own binding source and message type. The chat panel assigns chatMsgTable instead. I keep the per-panel code to a type choice rather than repeating the filtering logic in each one. This file also needs a using for ElveVel.Surface.Base. A test should check that reminders raise their events and that the services keep and clear the current reminders as expected.